The memory monitor view in the test instrumentation finds its text views, buttons, image button and chart canvas by bare integer resource ids. Those numbers only stay correct while the generated resource table keeps exactly the same values. As soon as any resource is added, removed or reordered, the lookups can quietly return the wrong view or null, and the screen breaks without any compile error. I want every view lookup in this screen to refer to its layout id by name, so that it stays correct across resource changes and a missing id fails at build time.

Today each view property in this screen, such as CustomValueTextView, ManagedMemoryTextView, ResetTrafficButton and ToggleRecordingImageButton, calls FindViewById with a hard-coded integer. The bindings set up earlier, like the one binding CollectedCountTextView to vm.CollectedCount with the "Collected({0})" format, depend on these properties returning the right view. Nothing ties those integers to the layout. The compiler can't tell whether 2131232155 is still the reset button, and a reader can't either.

The cause is that resource ids are build outputs, not stable values. The fix is to reference the generated Resource.Id constants, such as Resource.Id.MemoryMonitorView_ManagedMemoryTextView. The build then resolves them, and a renamed or deleted id becomes a compile error instead of a runtime null. I could cache the views in fields or move to a view-binding approach, but that changes behaviour and scope. These properties deliberately call FindViewById on every access, so I keep that shape and change only the argument.

The main risk is mapping each literal to the right name. I pair them by the property's role and check each against the layout, not by assuming numbers are in order. One name doesn't mirror its property: ResetTrafficButton maps to MemoryMonitorView_ResetMemoryTrafficButton, so I confirm that id exists with that spelling. MemoryMonitorChartCanvasView is a custom view type, so its layout element has to carry the matching id as well. The same literal-id pattern appears in sibling screens: the memory traffic report templates, the startup performance tool views and the copy blotter view holder, including a ViewStubResourceId. I convert those the same way so the codebase is consistent. Other literal integers, such as LayoutId values, probably need the same treatment later, but that is separate work.

A test should inflate the memory monitor layout and assert that every one of these properties returns a non-null view of the expected type. It should also check that the binding targets, for example the collected count text, receive their formatted values. That pins down the mapping, so a mix-up between two ids of the same type shows up immediately rather than as wrong text on screen.